Receipts shared into the Android app from another app should be saved to the shared-receipt folder so the app can queue them and later attach them to a report's expense, either an existing report or a new one. Today the files are probably not created, written or cleared in the same place the app later lists them from. When that happens, shared receipts can go missing or never be cleaned up.

Right now the share-handling helper creates `CoreHelper.SharedReceiptDirectory` with `MakeDir` and writes each receipt with `WriteFile`. There are two write paths: the stamped copy from `stampedBytes` and the raw `inputStream`. The cleanup step then lists the folder and removes each file with `DeleteFile`. The listing call, `GetFileListFromFolder(CoreHelper.SharedReceiptDirectory, "*", true)`, already passes `true` as its last argument, but the make, write and delete calls pass no such argument. My reading is that this boolean changes how the service resolves the path. If so, the calls resolve the folder inconsistently, and the queue the report list now relies on would see the wrong contents. I still need to check the `IFileSystemService` signatures to confirm what the flag means for each method.

I prefer passing `true` at each call site over changing the service's defaults or the directory constant, because other callers depend on those defaults. Both write branches need the flag, and so does the delete in the cleanup loop, or the folder never empties. A test should share a receipt through both the stamped and unstamped branches. It should then check that the file lands where the listing finds it, that the shared-receipts queue reports it as queued, and that cleanup removes it. Whatever reads the queued files elsewhere probably also needs a look for the same flag.